The FTDI driver cleans up badly when something goes wrong. When opening a device by serial number, a failure to set the read and write timeouts throws an exception, and the unmanaged buffer that holds the serial number is then never freed. Repeated failures keep leaking memory. The bootloader check has a similar gap. If no reply arrives and reading the line throws, the device is left open instead of being closed as it is on the normal path. Callers then find the port in an unexpected state. Both paths should release what they took, whether they succeed or fail.

The open routine allocates 64 bytes with Marshal.AllocHGlobal and copies the serial number into them, narrowing each char to one byte and adding a zero terminator. It then calls FT_OpenEx with that string. If the open succeeds, it stores the handle and calls FT_SetTimeouts with 500 and 50. A non-zero result throws an EFTDIException. The FreeHGlobal call sits only at the end of the normal path, after the opened flag is read. So the exception skips it and the buffer leaks. Nothing else stops the method early, so the throw is the only leak path. It is still a real one, because a caller that retries the open would leak 64 bytes on every failure.

The fix I want is the plain one. I wrap everything after the allocation in try and free the buffer in finally. The return moves inside the try, and the result stays as it is now: true exactly when handle.Value is non-null after the attempt. The exception from FT_SetTimeouts still reaches the caller unchanged. I could free the buffer right before the throw instead, but that only covers today's single throw. It would miss any exception from FT_OpenEx marshalling or from code added later. A finally covers all of them.

In the bootloader check, the routine sleeps, purges the buffers, writes a carriage return, calls ReadLine, and then calls CloseDevice. The comment already promises that the device is closed after the check, even if it was open before. That promise fails when ReadLine throws, which is probably what happens when no reply comes. I put ReadLine in a try and CloseDevice in the finally, and I update the comment to say the device is also closed when no reply comes. The exception still propagates, because a missing reply is not the same as a "not a bootloader" answer, and callers should see it. The flasher in the other project now catches every exception in its flash routine and reports it through the completion handler. So a propagated read failure there ends up reported as a failed flash rather than escaping.

Tests should cover the bootloader check with a device that never answers. The exception must still surface, and the device must be closed afterwards. A reply that starts with "Bootloader" should still give true, and any other reply should give false, with the device closed in both cases. For the open routine, a test that simulates FT_SetTimeouts failing should see the EFTDIException, and the allocated memory should be released. The true or false result on plain success or failure of FT_OpenEx should stay the same.